The chart-layout code is hard to read, and some of it misleads. Several local arrays are allocated and then thrown away at once. Some variables have meaningless names, such as a numbered "0" string or idx1 and idx2. The comment and variable for the jjtf description call it 结局/突发, but the function describes 进交退伏. In the saved-data loader, the row-count and column-count names are swapped. I want these locals tidied and accurately named, with no change to what the main window displays, so that later work on the pillar and fortune logic is less error-prone.

Right now the layout routine copies each minor-fortune pair into XiaoyunGanzhiString inside needless parentheses. It then declares OneSingleZhuList and SingleZhuList_Dayun as new string[15] and on the next line overwrites both with the result of Library.SingleZhuPaipanList. Those fifteen-slot arrays are never read. They are wasted allocations, and worse, they suggest the result has a fixed length of 15, which nothing here guarantees. I will declare each variable at the point where it gets the library result. The arguments stay the same: the stem and branch from the first minor-fortune or major-fortune pair, characters 0, 2, 4 and 6 of SizhuGanzhiString, Sex_Mingzhu, and the "小运" or "大运" tag.

The rest of the work is naming. RizhuBornInfo0 is the name-sex-division header that both the true-solar-time branch and the plain branch prepend, so I will call it a head. The string from Library.jjtfAndWxDescribe is labelled 结局/突发 and stored in Jiejuetufa, but jjtf stands for 进交退伏. I will fix both the comment and the variable, and then the assignment to RichTextBox_JJTF must use the new name. idx1 and idx2 become taiIndex and mingIndex, since each is the start offset of the womb pillar or the life-palace pillar after its marker.

I am deliberately not changing any logic around these names. The IndexOf plus one plus one arithmetic stays as written. If "胎:" or "命:" is missing, IndexOf returns -1 and the read starts at index 1, and the nearby comment already documents that. The same goes for the Division_Mingzhu[0..2] indexing, which needs at least three entries, and for the Substring(0, 9) and Substring(10) split of TaiyuanMinggong, which needs more than nine characters. Those are separate concerns. Touching them in a rename pass would mix a behavioural change into what should be a pure cleanup and make it harder to review.

The saved-data loader in the companion file gets the same treatment. cntFileName is declared as null and then assigned, and connstr is just an alias for it. I will collapse both into one initialised variable and use it directly in the connection string. youzhijiaodian_guojiao_pinyin holds the four location columns, so it becomes division, to match Division_Mingzhu. truesolor and youzhi become ifTrueSolarTime and ifInputLongitude. FreepanLoaded becomes ifGongliInput. Most importantly, countrysRow currently holds Columns.Count and countrysCol holds Rows.Count. That is exactly backwards, so the new names will match the values they hold. Any later use of those locals in that method needs a look to make sure it now refers to the right one.

Because these are locals, the renames should not reach outside their methods. The call sites in the main window do need checking. RichTextBox_BornInfo, RichTextBox_JJTF and RichTextBox_Taiyuan should receive the same strings as before, and the Tag parsing through Convert.ToBoolean is unchanged.

For verification I would use a fixed chart input, run it in both true-solar-time and plain mode and once in pure-ganzhi mode, and compare the text in the three rich text boxes before and after. It must match character for character. For the loader, I would load a known saved row and check that the name, sex, four division fields, birthday and both flags come back the same.